The naming in the work-item code is confusing to read. Inside the WorkItems class, the WorkItemStore field is called `workItems`, so it looks the same as the class and as the `WorkItems` objects that callers get from `server.GetWorkItems()`. In one command that wrapper is held in a variable called `workItem`, singular. In another the query result is called `eum`. A parameter of ParseFormat is just `variable`. I want names that say what each thing is, so the code can be followed without checking types. Behaviour must stay exactly as it is today.

The WorkItems class keeps one private field. It holds the WorkItemStore that the constructor gets from the TfsTeamProjectCollection through GetService. That field is named `workItems`. Every method uses it: the ID query builder calls Query, GetWorkItemsArrayByQuery loops over Projects and calls Query with a project context, updateFields, UpdateState and AddComment call GetWorkItem, and CreateWorkItem indexes into Projects. Reading `workItems.GetWorkItem(id)` inside a class called WorkItems makes it sound like the class is calling itself. In the caller files, `WorkItems workItems = server.GetWorkItems()` then means something different from the field with the same name.

I'll rename the field to `workItemStore`, which matches its type and the service it comes from. I also considered renaming the class, or exposing the store and dropping the wrapper. Both would change the public API that several commands use, and this task is only about readability. The field is private and readonly, so renaming it only affects this file. Every use has to change together, or the build breaks, which makes any missed spot easy to find.

The callers need the same treatment. The UpdateState command names its WorkItems variable `workItem`. That should become `workItems`, matching the other command that already uses that name. In the query command, `eum` becomes `items`, and the "Found ... WorkItems." output text stays the same. ParseFormat's parameter `variable` becomes `formatting`. Its switch and the exact, case-sensitive matching on "stringOrEmpty" and "xmlweb" stay as they are. Renaming a parameter can break callers that pass it by name, so I should probably search for that, though call sites most likely pass it by position.

Nothing about behaviour should change. No query text, ordering, context key or exit code is affected. There is no new logic to test, so a clean compile is the main check. If there are existing tests for UpdateState, the stored-query lookup or ParseFormat, they should still pass without any edits. That is what to confirm.